The economy tests cover only one booster: a round bought with extra time, checked for its price and its longer timer. Nothing checks that the super fill and rainbow queue boosters, bought together with extra time, charge their combined price and actually change the round's launcher queue. Nothing checks that a gold box in a round appears on the end-of-round tally and pays its coins on the map. Nothing checks that Gene unlocks in the collection at player level 5 and can then be chosen for a round. These are paid or progression features, so regressions would cost players.

Today `BoosterCostsItsPriceAndShowsInTheRound` seeds 1000 coins, taps only `ExtraTimeBooster`, confirms, and asserts `PlayerCoins: 500` and `TimerText: Time Left: 69.00`. So extra time costs 500 and adds time, but the other two boosters are never bought. I want the same test to tap `ExtraTimeBooster`, `SuperFillBooster` and `RainbowQueueBooster` in one visit, so their prices are checked as a sum. To buy all three I raise the seeded coins to 4000. The balance left is then 600, so the three cost 3400 together. I also wait 3 seconds instead of 1 before the screen dump, probably to let the extra taps settle. I keep the timer assertion and add a `board` dump after the round starts. It should show the queue as `S R R R R `: the super first, then rainbows. That ordering is the visible effect of the two new boosters, so I assert it exactly.

For the gold box I need a deterministic board, so I set `PLAYER_SEED` to 22. I give the player hearts and level 2, then shoot left, right and left again and wait out the round. The tally should show `EmojiSavedCountText: x1` followed directly by `x3` for the gold box, and I assert both texts together. Back on the map the coins should read 103. The profile sets no coins, so the 3 probably lands on a default balance of 100; I still need to confirm that default. One assertion on the final map screen checks that the 3 coins are added.

For Gene I write a level-5 profile and open the collection. I scroll right three times to reach Gene's page and expect `UnlockText: Gene joins the team!`. Then I confirm, go home, tap `PlayGameButton` and step the character select left once. The tooltip should read Gene's line about the super splitting into a spray of bubbles, which proves Gene is now selectable.

The other suites change alongside: the social tests' message and score texts, and a leaderboard check in the start test. They don't touch this file, so nothing else here needs editing. All three tests depend on the waits, and the gold box test also depends on the seed. If the seed-22 shots stop collecting exactly one emoji and one gold box, the tally assertion will need re-tuning.